The special weapons shop, opened from a running match with Backspace, has no automated coverage. Add a test that proves a locked weapon can't be bought even with enough money, that once it is unlocked buying it equips it as the secondary weapon and charges its price, and that Escape returns to the game.

The test suite already drives matches through a helper: `Partida(1)` starts a game, `h.Press` sends keys, `h.Do` changes state, and `h.Top<GameScreen>()` returns the active screen. Nothing checks the special shop `MenuCompraArmasExpecial`. It works off `DatoGeneralesStaticos`: money in `dineroJugador`, lock flags in `armasBloqueadas`, prices in `PrecioArmasGenerales`. It is probably the buy path that gets broken when the shop changes. So I am writing a new fact. It gives the player 20000 so money can never be what blocks the purchase, and it sets `armasBloqueadas[0] = 1`.

Pressing E on a locked weapon must leave the money untouched. After I clear the flag, pressing E must make `ArmaSecundaria` equal GunB. The money must then drop by exactly `PrecioArmasGenerales[6]`. I infer from the expected result that lock slot 0 maps to GunB at price index 6, so that mapping is worth confirming in the shop code. The test also checks that Backspace opens the shop and Escape returns to `ZSurvivalsGame`.